The group report template screen has several faults. Saving a template edit can write the panel's values over a different template when the focused row and the loaded panel no longer match. Deleting a detail item when the detail list is empty should do nothing instead of acting on a missing row. Modifying a detail item when there is none should show a clear prompt. Clearing either edit panel and then saving throws a format error from the blank use-state field. Edits should always land on the template the user is looking at, and these empty and cleared states should not crash.

Today the left-side modify path builds the update from the panel's text boxes. It takes the template id from whichever row of grvGr_Report_Mdl is focused at save time, reading GR_REPORT_MDL_ID with row -1. The existing comment names the risk: the panel has to still be showing that row's values. If focus moves to another row without ShowControls_Left refilling the panel, the title, content and use state of one template are saved under another template's id. The cause is that the id and the values are read at different moments from different places.

I want to capture the id when the values are captured. ShowControls_Left already reads the focused row to fill txtCover_title, txtCover_content and the use-state lookup, so it is the natural place to also store GR_REPORT_MDL_ID in a field. The save then converts that stored id. I could instead re-check at save time that the focused row matches the panel, or re-read the panel from the grid first. But the first needs a second comparison and the second would throw away the user's edits. Keeping the id beside the values it belongs to is simpler. The field starts as an empty string, so I should check that every path into modify calls ShowControls_Left first. Otherwise Convert.ToInt32 gets "" and throws.

On the right side, Menu_Delete_Right_Click reads GR_REPORT_MDL_DTL_ID from the focused detail row and converts it with no guard. With an empty detail grid there is no row to delete, so I return early when grvGr_Report_Mdl_Dtl.DataRowCount is below 1. The save path already stops when there are no templates. In Modify mode it also needs a stop when there are no detail rows. There I show "请先选择要修改的项后再操作！" with the same style of MessageBox as the existing template check. Add mode must not be blocked by an empty detail list, so this check applies only when rightAcs is RightAccess.Modify.

The clear routines set lookUp_Use_State_Left and lookUp_Use_State_Right EditValue to "". The comment already says that passing "" on save makes Convert.ToInt32 throw a FormatException. Setting EditValue to null still shows blank, because NullText is empty. Convert.ToInt32(null) returns 0 instead of throwing, so saving from a cleared panel no longer crashes. That means a use state of 0 gets sent, and whether 0 is a valid use state in the save logic and data still needs a look. I update both comments to describe the null behaviour. The check boxes keep resetting to checked as before.

Tests should cover these cases. Load template A into the panel, move focus to template B without reloading, save, and check that A is updated and B is untouched. Delete on an empty detail grid makes no call and raises no exception. Save in Modify mode on an empty detail grid shows the prompt and does not save, while Add mode on an empty detail grid still goes through. Clear each panel and save, and check that no FormatException is thrown and that the use state passed is 0.